When a Metaps reward claim times out or fails for lack of network, the forced-retry popup resends the claim using whatever reward was stored most recently. If a newer reward has come in meanwhile, the retry sends that newer reward's request id, points, package and campaign in place of the failed claim's. Each retry should resend exactly the claim that failed, so rewards are neither dropped nor duplicated.

At present the timeout and no-internet branches of the claim failure handler hand `RetryClaim` straight to `ShowTimeoutForceRetry` and `ShowNoNetForceRetry`. `RetryClaim` takes no arguments and rebuilds the request from the fields `m_requestId`, `m_points`, `m_packageName` and `m_campaignId`, which `AddMetapsRewards` overwrites on every new reward. The existing comment already admits this: a newer reward replaces what a retry would send. So a retry can carry the wrong request id and amount, and the failed claim is probably lost.

The failed request already exists as `p_handle`, so I change `RetryClaim` to take a `MetapsClaim` and build the request from that object's `requestId`, `diamondsToAdd`, `packageName` and `campaignId`. Each popup then gets a lambda that casts `p_handle` to `MetapsClaim` and passes it in. Another option is to queue the pending claims in fields, but that adds bookkeeping and still depends on ordering. The handle already holds the exact values that went out. The cast assumes the handle passed to the failure callback is always a `MetapsClaim`, and I need to confirm that. I also need to check that those properties are strings in the form `MetapsClaim` on services expects, because the old code called `ToString()` on the numeric fields. The null branch runs first, so the lambdas never see a null handle. I update the doc comment on `AddMetapsRewards`, because the stored fields no longer drive retries.

A test should start one claim, start a second reward before the first one fails with a timeout, trigger the retry, and check that the resent request carries the first claim's request id and amount.